The mission state and type enums have been renamed across the client, so the progress-reporting controller still refers to names that no longer exist. It needs to use the current names while keeping the same behaviour for guide and daily missions.

Right now `ReportAddMissionProgressController` skips any record whose state is `MissionState.Completed`. It only handles progress for types `Guide`, `GuideB` and `Daily`, which it passes into the `AddProgressType` switch. Those enum members have been renamed. The guide controller already treats `Guide`/`GuideB` as `MainGuide`/`SideGuide` and `Completed` as `Finished`, so this file should follow the same mapping. It is a straight rename, not a redesign. `Daily` keeps its name. The switch body and the per-type handling stay untouched.

One edge case is that the state filter must still exclude exactly the finished state. Taken and other states should still get an operator. A test should confirm three things: a `Finished` record produces nothing, `MainGuide`, `SideGuide` and `Daily` records reach the switch, and other types such as `Chapter` or `Weekly` are ignored. Other files that use the old names still need a look.